When a voltage source is switched to dependent mode and given a formula, saving the circuit and loading it again loses that setting. The reloaded source no longer has its dependent type or custom expression, so it behaves differently from what the user built. The saved circuit text should keep the dependent type and the formula. Loading should bring both back, and older saved files that lack them should still load.

Right now `dump()` on the waveform element writes the base fields, then the waveform, frequency, max value, bias, phase shift and duty cycle, and stops there. The tokenizer constructor reads those same six values back after setting `maxValue = 5`. `dependentType` and `_customExpressionText` are never written out, so a round trip through `DumpCircuit` and `Load` drops them. The class already treats a set dependent type as special (it decides whether the waveform counts as DC), so losing it changes how the element simulates. The fix is to write both at the end of the dump line and read them back. The formula is free text that can contain spaces or other awkward characters, so it goes through `dumpText` and `undumpText` rather than as a raw token.

Older files stop after the duty cycle. I'll read the two extra fields only when `st.hasMoreTokens()` is true, which leaves the defaults in place for those files. I'm putting the new fields last so the existing field positions don't move. The test should load a plain source, set its formula through the edit info at index 6, then dump and reload. After running 1 ms it should check that the voltage follows 2000*t+0.5, which is about 2.5 V. I still need to check whether setting the text through edit info updates `dependentType` too.